Replaying a level that ends on the overall counter of 5 or 10 raises the unlocked stage again each time. A player who replays can unlock stages they have not reached. Finishing level 5 should unlock the first stage and finishing level 10 the second, and replays should change nothing.

UnlockNextLevel reads the "unlocksublevel" preference. When it equals 5 or 10, it increments "unlocklevel" by one from whatever is stored. The increment is the cause. Nothing records that the bump already happened, so every pass through this method with the counter at 5 or 10 adds another step. I could add a flag or compare the counter against an earlier value, but each threshold maps to exactly one unlock state. Writing the absolute value makes the call idempotent: 1 at counter 5, 2 at counter 10. No new preference key is needed.

One edge case is that setting 1 at counter 5 could lower a stored value that is already higher. That probably only happens if the counter is moved back somehow, and that still needs a look wherever "unlocksublevel" is written. A test should call UnlockNextLevel several times at counter 5 and expect 1, then do the same at 10 and expect 2.